When a DX spot line has no comment (for example "DX de K1ABC:  14025.0  JA1XYZ   1234Z"), the parser misreads it: the time ends up as the comment and the spot gets no proper timestamp. Comment-less spots should parse with an empty comment and the correct time.

In the pattern from `CreateRegex`, the dx call is followed by `\s*`, then a lazy comment, then an optional group that needs `\s+` before the time. With no comment, `\s*` takes all the spaces after the callsign. The optional time group then has no whitespace left to match. The regex backtracks by growing the lazy comment until it takes "1234Z", and skips the time group. So the time is read as the comment. Changing `\s*` to lazy would also help. The simplest fix is to drop that `\s*` so the comment starts right after the dx call. The whitespace stays free for the time group's `\s+`, and a lazy empty comment lets the time match.

The catch is that a real comment now starts with whitespace (" CQ"). I need to check that the parser trims `Comment` before building the spot. If it does not, I add the trim. The tests should pin three cases: colon and Z present, both absent, and no comment with extra spaces. Each should give an empty or "CQ" comment, hour 12 and minute 34, an unchanged `RawLine`, and the expected `ToString` output.